The ExcelCsvToVCard code contains redundant conversions that make it noisier than it needs to be. Strings are passed through Convert.ToString or .ToString() again. There is also a misspelled region name, "desing". This is a cleanup with no change in behavior, so the code reads clearly and stays consistent across the forms.

In this file, both loops over Program.dtt.Columns wrap DataColumn.ColumnName in Convert.ToString before passing it to GetMappingColumn. ColumnName is already a string, so the wrapper only adds noise. The designer region is also titled "Windows Form desing Code". Neither issue is a bug. The same patterns appear elsewhere in the project: Control.Text.ToString() in the Program.setText loops, HeaderText.ToString(), and comparisons like pickFromTag == false. So I am fixing this file alongside the others rather than on its own.

The one edge case I need to reason through is null. Convert.ToString on a string-typed argument returns that string unchanged, so a null would flow through either way. I believe DataColumn normalizes a null ColumnName to the empty string, but I should double-check that. Dropping the wrapper should therefore be equivalent.

Renaming the region changes only a label, not the compiled output. There is nothing new to test. A quick run that maps and exports a sample sheet should confirm that vCard column mapping and the "Unmapped Fields" / "Duplicate Found" summary come out unchanged.